In the return-requests list, the sort code assumes the master list of documents has been loaded. Sorting before any documents arrive fails because that list is still null. Loading an empty or null set of documents clears only the displayed list and leaves stale entries in the master list. Sorting should work at any time, and yield nothing when no documents are loaded. An empty load should fully reset the master list and the displayed list.

Right now `_documentiRichiestaResoCollection` is declared without an initializer. It only gets a value once `CaricaListeDocumenti` runs with a non-empty list. The ordering logic further down, which branches on `IsOrdinamentoCrescente` and uses OrderBy, reads that field directly. The existing comment even admits the field is null until data is loaded, so toggling the sort before the first load breaks. There is a second problem in `CaricaListeDocumenti`. When it gets null or an empty list, it calls `ClearListaDocumentiRichiesteReso` and returns without touching the master list. A later re-sort would then rebuild the visible collection from the previous documents.

I'd rather fix the state than scatter null checks through the sort path. I'll initialize the field to an empty list at declaration. In the empty-input branch I'll assign a fresh empty list before clearing the observable collection, so the master and displayed lists stay in step. Then OrderBy over an empty list just produces no rows, and I'll update the comment to say so. A test should cover three cases. Sorting in both directions before any load should not throw and should leave `ListaDocumentiRichiesteReso` empty. After loading documents and then an empty or null list, a re-sort should show nothing. The stable ordering for equal keys should stay as it is.